The room setup in the lobby can leave the two players out of sync. When I host after an earlier game in which I saved role 1, and I don't touch the role selector, the joining player is told I have role 0, but my own saved role stays 1, so we can end up playing the same role. On the joining side, the checkpoint dropdown should list the same options and show whatever checkpoint the host picks. Joining a password-protected room should ask for the password even when it isn't the first room in the list. Both players need to agree on roles and checkpoint before the game starts.

When another player enters, `GameSetup` (on the master client) sends `SwitchRoles` to the others with `(int)playerRole`. It never writes that role into `playerModel`. `playerRole` is the host's current selection. If the host never calls `OnRoleChanged`, the selection is still the default 0, while `PlayerInfoModel` keeps whatever user role was saved from an earlier session. In the host test that role is 1. So the joiner takes its role from "host is 0" while the host's own model still says 1. That is the desync. The cause is that the host announces one value and stores another.

The smallest fix is to make the master client set `playerModel.SetUserRole((int)playerRole)` right before it sends the RPC. What gets broadcast and what gets stored are then the same value. I could instead reset the saved role whenever a room is created. But that spreads the rule across room creation and the sync path. Setting the model where the announcement happens keeps the two in one place, and it covers every time the RPC goes out. An explicit `OnRoleChanged` later still flips both sides. The existing part of the host test checks this: after the switch and picking checkpoint index 2, the host's role is 1 and the last reached checkpoint is 3.

I'll restructure the host test so it starts from `SetUserRole(1)`. It adds a remote player before touching the selector and checks two things: the host's role is now 0, and the first message sent to others is `SwitchRoles(0)`. Then it clears `SentToOthers` and runs the original switch-and-checkpoint steps. The comment needs care. The RPC argument is the host's role, not the joiner's. The joiner infers that it should take 1.

The joiner-side checkpoint test currently skips the lobby entirely. It calls `Managers()` and `PhotonNetwork.JoinRoom` directly, so it never checks what the joiner actually sees. I'll run it through `ConnectedLobby()` instead. It will let the room list refresh, click the room item, and check three things: the room panel is active, the player is not master, and the checkpoint dropdown has the same three options the host sees. Then a `SetCheckPoint` RPC with 2 should leave the dropdown showing "Resume at Spike". The joiner-side handling that makes this hold probably needs a look in the setup code as well. The rest of the test, which builds a separate `RoomPanel`, can stay.

The password test only ever clicked the first, and only, listed room. That can hide index bugs between list items and room entries. I'll add an unprotected "Cellar" room ahead of "Attic" and click item 1. I'll also add two frames after the click so any asynchronous panel switch has time to run. The test should then show that the password panel opens for the right room and that we are not yet in a room before the wrong-password part continues. Together the tests pin down three things: the host's stored role matches what it broadcasts, the joiner's dropdown follows the host, and password prompts follow the clicked item rather than list position.